A few spots in the Genesy core code carry needless clutter. One check compares `Element.Identifier` to null twice in the same condition, and one method stores a new node in a temporary variable only to return it. The code should read plainly while keeping its behaviour unchanged.

The placeholder-identifier guard tests `Element.Identifier == null && Element.Identifier == null`. The second operand is identical to the first, so the condition means exactly the same as one null test. It reads like an unfinished thought, perhaps meant to check some other name field. Nothing nearby points to a second field, though, and the comment only says a define with no usable type name gets a fixed placeholder. So I reduce it to one null check and do not guess at another condition. Below that, the resolve method builds a `GenesyElementNode` into `result` and returns it straight away. Returning the constructor call directly gives the same result.

Both edits are cosmetic. The same tidying goes into the `LoadChildren` switches in `GenesyBlock` and `GenesyContainer`, which cast `node.SymbolId` inline instead of through a local. No test should change. The existing tests for the placeholder identifier and for node resolution should still pass.